The parameters view still tests the function mode against names like Programming, VirtualController and OnlineService. The rest of the view now works with three modes: offline, online and service test. The view also pulls in namespaces and keeps fields for components it has no use for. Mode-dependent behaviour should follow the three modes. Grouping by GroupCode for ETC1HX, hiding invisible groups, and writing pending parameters on close should each behave as before under the matching mode. This matters because wrong mode checks silently skip writes or pick the wrong controller's model.

Right now this part of the view branches on FunctionMode.Programming, FunctionMode.VirtualController and FunctionMode.OnlineService. Three places depend on this. The grouping code picks "GroupCode" as the group column when the project's Name0 is ETC1HX, or when the mode is OnlineService and the connected device's Name0 is ETC1HX. hideInvisibleGroup takes the controller name from mProjectInfo in Programming and VirtualController, and from mConnectedDeviceInfo in OnlineService. The close path applies mWriteParameterCollection only in Programming and VirtualController. The other pieces of the class are moving to FunctionMode.OFFLINE, ONLINE and SERVICETEST, so this piece has to speak the same vocabulary or its checks stop lining up with the rest.

The mapping I'm using is Programming to OFFLINE, VirtualController to ONLINE, and OnlineService to SERVICETEST. That keeps each branch's data source as it is now: the two project-based modes still read mProjectInfo, and the connected-device mode still reads mConnectedDeviceInfo. The new partial describes online as working on the connected controller, though. So I want to check that hideInvisibleGroup and the ETC1HX grouping should really keep using the project's Name0 when ONLINE. I'm not silently re-deciding that here. I'll also rewrite the comments next to each condition so they name offline, online and service test, because comments that still say "online service" would mislead the next reader.

I could also collapse these checks into a helper such as getDeviceInfoBasedOnMode, which the new partial already calls for save-as. But that would move logic during what should be a rename. Keeping the conditions inline and only swapping the enum members keeps the behaviour easy to compare against what it was.

The header also imports namespaces this view doesn't use. These include Components, graph, Core.Networking, the Utility.ETC/Resetting/FeedbackBlock/NullTranslation groups, Microsoft.Reporting.WinForms, Utility.Commands, Utility.GetAnswer and a bare Windows. There are also two fields: circularProgressBar, of type LoadingPanelSample.Controls.CircularProgressBar, and deviceinfo, of type GetDeviceInfo. I'm dropping both fields along with those imports. Before I do, I still need to search the other partial-class files for any use of circularProgressBar or deviceinfo, since a partial field can be referenced from anywhere in the class. The remaining usings stay, because other code in this piece probably relies on them.

For edge cases: the ETC1HX check still upper-cases Name0 on both sides, so it stays case-insensitive. In hideInvisibleGroup, any mode outside the three still leaves controllerName empty, so nothing gets hidden. In SERVICETEST the write block is skipped and only the closing steps run, which matches the old OnlineService behaviour. The other pieces need the same treatment. The rule-evaluation code that tested ONLINE for PNU-supported families now tests SERVICETEST, and the favourites filter that named Serializer, TreoControl and T4C now names OFFLINE, ONLINE and SERVICETEST. Anything else in the class still using an old member name has to be found the same way.

Tests should pin down several cases. An ETC1HX project groups by GroupCode in every mode. A connected ETC1HX with a non-ETC1HX project groups by GroupCode only in SERVICETEST. hideInvisibleGroup reads the project's Name0 in OFFLINE and ONLINE, and the connected device's Name0 in SERVICETEST. Pending writes are applied on close in OFFLINE and ONLINE but not in SERVICETEST.